The Users Manager screen, opened from the C2 menu, has no automated test. Nothing checks that a new user saved there with restricted permissions can log in, that those restrictions actually reach other screens, or that deleting the user also removes their settings. The Categories screen next to it is already covered this way. I want an end-to-end test that creates a limited user in the English screen, logs in as that user, confirms what they can and cannot do in the Currencies List, logs back in as admin, and deletes the user with no leftover rows.

The test class already drives screens through the Ui helpers. Ui.When registers a handler for a form type, and Ui.Click on a Start menu item opens that form, with xLang choosing between the Arabic and English forms. The Users Manager on MenuC2 has no test yet. Its English form is FrmCNE2 and its Arabic form is FrmCNA2. I will open it twice, once to add a user and once to delete one, so a small private helper fits. It registers a handler that runs an action on the form and then closes it, sets xLang, clicks MenuC2, and resets xLang to 1 in a Finally block so a failure does not leak the language into later tests. I pass the action as Action(Of Object) and reach controls through M by name, so the same action works for either form type.

The Arabic form does not build its controls yet, so I only run the theory with InlineData(1) and record that reason next to it. The Lang = 0 branch stays, so the case can be turned on later. FrmCNA2 also declares List_Id without creating it. I will make it New ListBox, probably so the Arabic form fails less badly when it is opened, but that form still needs its own look before it can be tested.

The add step clicks CmdNew and fills in UserName and NewPass. It clears Check0, selects index 15 in List1 (the Currencies List entry), clears Check3 and Check4, then clicks CmdSave. I check the stored row with a single arithmetic query: U141 + 2*U142 + 4*(1-U140) + 8*Code must equal 0. That pins U141 and U142 to 0, U140 to 1 and Code to 0 in one number. I also check that exactly one Constants row exists for the new Number, because saving a user should create that row.

Next I log in as the new user and assert Users_UserName and that Users_CheckL(141) is false. I open MenuC4 and read the Enabled state of P04, P03 and P02 on FrmCAE4. The expected result is "False True False": no add, edit allowed, no delete. Logging back in as admin goes in a Finally block so a failed assertion does not leave the restricted session open for later tests. Last, I select the user in Users_List and click CmdDel, then assert that the Users and Constants counts for that Number add up to 0. That proves deletion also cleans up the user's Constants row.